The label printing routine assumes a sheet of 96 labels, but the label stock we use has 65 labels per sheet. The program accepts start positions from 66 to 96 that do not exist on the sheet. It also only ends a sheet after position 96, so labels are laid out for positions the sheet does not have. Start position and sheet breaks should follow a 65-label sheet. Any start position outside 1 to 65 should be rejected with the usual error message, naming the correct limit. The explanatory comments should describe the new behaviour.

Today the start position AV24PosEtq is checked against 1..96. The error text says "> 96". Inside the main loop, AV18Cnt and AV24PosEtq advance on every pass, even when an entry is skipped. When AV24PosEtq reaches 97, it is reset to 1 and the sheet is drawn. The loop makes 96 passes, so with a 96-label sheet there is exactly one wrap per run. After the loop, AV24PosEtq always equals the start position again. If that value is 1, nothing more is printed. Otherwise a second, partial sheet is drawn. All of this encodes 96 as the sheet size, which is wrong for 65-label stock.

I'll change the sheet size to 65 in the places that depend on it. The validation rejects values <= 0 or > 65, and the message says 65. The wrap test fires at 66, so it still runs right after the last real position is filled. I won't touch the 96-pass loop. That count is the number of input entries, not the sheet size, and changing it would drop entries. Resetting before drawing stays harmless, because the drawing reads fixed indices and not AV24PosEtq. The fixed-index drawing block between these sections probably still needs a look, to confirm it lays out and reads only 65 positions for one sheet.

Decoupling the loop count from the sheet size breaks the old invariants, so the comments must change with the code. A wrap first happens after entry 66 minus the start position. Because the loop still makes 96 passes, a start of 35 or more reaches a second wrap inside the loop. At exactly 35, the 96th entry fills position 65, so AV24PosEtq ends at 1 and the post-loop branch prints nothing. Any other start leaves a partly filled sheet for the post-loop drawing. Starting at 1, entries 66 to 96 land on positions 1 to 31. With 96 entries and 65 positions, there can be at most two wraps. AV24PosEtq never exceeds 66, so AV24PosEtq-1 stays a valid index.

A test should confirm that 0, a negative value and 66 are rejected with the new message, and that 1 and 65 are accepted. It should check that a start of 60 puts entry 6 at position 65 and entry 7 at position 1. It should check that a start of 1 draws a sheet after entry 65 and then a partial sheet holding positions 1 to 31. Finally, it should check that a start of 35 draws two sheets and no trailing one.